The method that sets up the grille editor's initial flags and view layout uses opaque local names: boolArray and boolArray2 for the flag name lists, and gr1 and gr2 for line groups. A reader cannot tell that one list holds the flags that start false and the other those that start true. Nor can they tell which group holds the start point inputs and which holds the color. Please rename these locals so each name says what it holds. Behaviour must not change: the same flags, default values, group names, labels and field placements should result.

Right now the editor setup builds two string arrays of flag names. It loops over the first to create BoolComm objects set to false: "Use Size", "RefreshAll", the grille location and plane change flags, and the rest of that list. It loops over the second to create one set to true, "Use End Points". Further down it builds two LineGroupViewSpec instances, adds them to myVert and fills them through aidInfo.GetViewSpecForPath. The first is named "Group2" and gets "Percent Open Area", "Start Point X" and "Start Point Z". The second is named "ColorGroup" and gets "Color". The comments already explain the intent, but the variable names boolArray, boolArray2, gr1 and gr2 carry none of it. That makes the code harder to follow next to neighbours like endPointHorizLayout and gridPlanelVs that are named for their role.

I'll name the arrays by their initial value, falseFlags and trueFlags. That is the only thing that distinguishes them and matches what the loops pass to BoolComm. The groups become startPointGroup and colorGroup, named for their contents. I considered naming the first after its Name string, "Group2", but that string says nothing useful. It also doesn't mention "Percent Open Area", which sits in the same group. startPointGroup is still the better label since the group is mostly about the start point. I'm leaving the Name strings alone. Other code probably looks groups up by "Group2" or "ColorGroup", and changing them would alter behaviour.

Nothing else should need to change. These are method locals, so no other member or file can reference them. I do need to catch every use inside the method. That covers the foreach headers, each property assignment, the myVert.Add calls and each GetViewSpecForPath argument. A leftover gr1 would fail to compile, or worse, pick up some other gr1-like local. The existing gr1r used for the end point fields sits between the two groups and keeps its name. I'll leave the mag and var loop variables as they are to keep the change narrow.

Since this is a pure rename, no test needs new behaviour pinned. An existing or quick check should confirm the editor still starts with "Use End Points" true and the other listed flags false. It should also confirm that "Group2" contains the percent-open-area and start X/Z fields and that "ColorGroup" contains Color, in the same order under myVert as before.